The region labels in the packet handler no longer match what their cases do, which makes the code hard to navigate. The region around the date/time response is called "Identification". The three archive regions are each shifted by one: the block that fills the hourly archive is labelled daily, the daily one monthly, and the monthly one accumulated. Some trailing comments repeat the wrong names, and one label appears to start with a non-Latin letter, so searching for it fails. Unused using directives also add noise. The labels and comments should describe the code accurately, with no change in behaviour.

The receive handler switches on a command byte and wraps each case in a #region. Several of those labels are wrong. Case 0x1A converts the incoming bytes into NowDateTime and passes it to Program.MAINFORM.ShowDateTime, so "Identification" misleads anyone folding the file by region.

The archive cases are worse because the errors line up in a chain. Case 0x32 adds to ChasovueArxiv and calls TreePutDate(3, …), which is hourly data. Case 0x34 adds to SytochnueArxiv with TreePutDate(0x02, …), which is daily. Case 0x36 adds to MesyachnueArxiv with TreePutDate(0x01, …), which is monthly. The labels read sytochny, mesyachny and nakoplenny, each one step off. The comments after the SendData calls repeat the same wrong names. I am trusting the list each case writes to and the tree index it uses over the labels, because those drive behaviour. So 0x32 becomes Load_pokaz_arxiv_chasovoy, 0x34 becomes Load_pokaz_arxiv_sytochny and 0x36 becomes Load_pokaz_arxiv_mesyachny, and the matching comments get the same names. I won't move the case bodies to fit the old labels; that would change which form collection receives which data.

The region over cases 0x0F and 0x10 is labelled Error_write_calibration. The name it should have, Error_write_podsystem_ychetaTY, is probably the metering-subsystem write error. I should check how the device protocol describes those two command bytes before settling on it. The Clear_pokazaniya label seems to begin with a Cyrillic letter that looks like a Latin C. That makes it fail a plain text search, so I'll retype it in Latin characters. The status text under case 0x2A stays as it is.

While I'm in the file I'll clean up the usings. "using BelroRix" is redundant inside namespace BelroRix. System.Diagnostics.SymbolStore looks unused, but the compiler has to confirm that. The same kind of redundancy exists in the forms file, where "using BelroRix.Forms" sits above namespace BelroRix.Forms, and it can go too. I'm leaving InTheHand, Windows.Forms and InteropServices alone because the handler probably relies on them.

None of this should change compiled behaviour. Regions and comments are ignored by the compiler, and removing unneeded usings does not affect name resolution. The main risk is that I'm wrong about SymbolStore being unused, and a build will show that right away. The other risk is mislabelling something again. I'll check each new name against the collection the case fills, not against the neighbouring labels, since copying the neighbours is probably how the shift happened.

There is nothing new to unit-test. The checks are a clean build with no new warnings, and a manual pass reading the hourly, daily and monthly archives from a device. Each one should still fill ChasovueArxiv, SytochnueArxiv and MesyachnueArxiv respectively, and the tree should show the dates under the same nodes as before. A search for Clear_pokazaniya typed with Latin letters should now find the region.